When a Shenma promotion mark is recorded, its Pid is set from the sync item's SwtId. When a Douyin task message is queued, the site is also identified by SwtId. Both should use the sync item's ID, the same identifier the other chat and sending paths are moving to. Until then, these records point at a different site identity than the rest of the system.

In the Shenma branch, _shenMaTGMark.Pid is taken from _modSwtPoolSyncItem.SwtId. In the Douyin branch, LrSwtBllHelpder.AddChatDouYinTaskMsg gets the same SwtId as its last argument. Neighbouring code is switching to the sync item's ID: for the Shenma message SiteID, the session MessageId, the DaoWeChatServer.SendMessage site argument, and the custom-page check. If this file keeps SwtId, its marks and task messages would probably stop matching what those paths write. So I am replacing SwtId with ID in both places and leaving the other fields alone. That includes ChatReceiveId, BizExtParam, the FromUserId app-type text, and _modChatItem.SwtId where it appears.

Other readers of SwtId on the sync item still need a look, since further files change too. I assume ID and SwtId are both strings, but that needs checking. A test should check that the stored Pid and the site argument passed to AddChatDouYinTaskMsg both equal the sync item's ID. It should also check that a result without "ok" still sets _resultBool to false.